The shared protocol code needs to use Echo and Triton names for download types, events and commands: the block events, the root CA certificate downloads, monitor configuration and sensor activation. Today only the older enum names exist. A user-setting download type is also missing.

The Echo download-type enum knows Configuration (15) and FtpsCert1/FtpsCert2 (64, 65). EchoEvent has FileDownload, FileDownloadBlock and BurnFlash. The command enum ends at SetPumpTable. The Yapp code and its callers use different terms, such as BlocksToDownload, BlockDownloaded, BlockErased, MonitorConfiguration and EchoDownloadFtps1RootCaCert. Renaming the existing members would break current callers, so I add aliases that equal the existing members. The values on the wire stay the same and both sets of names compile. The sibling enums (TritonEvent, the upload types, StreamStatus, TritonConnectType) get matching aliases so both monitor series read the same way.

UserSetting is the one download-type member that is not an alias. It takes value 16, which is next to Configuration, and I should confirm that the device expects exactly that byte. There are two edge cases. A switch cannot list both an alias and its original as cases, because they have the same value. Also, ToString and Enum.GetName may return either name for a shared value, so log text can change. A test should check that each alias equals its original, that the existing numeric values do not change, and that UserSetting is 16 and differs from every other member.